The tests for ore lookup by location never cover a location that lists the same ore and mining type more than once, such as two separate titan/ship entries on Yela. We want the test fixture and the lookup test to cover this case, so that every occurrence is reported on its own and none is merged or dropped.

The fixture in CoreTests gives each location at most one OrtErz per ore and mining type. Yela has one titan/ship entry at 25, and Katalog.OrteMitErz("titan", "ship") is expected to return daymar, yela, station. Nothing checks what happens when a location has two entries for the same pair, for example a main deposit plus a smaller secondary one. Since no production code changes, I am pinning the current behaviour rather than fixing it: OrteMitErz should yield one result per matching vorkommen, not one per location. This still needs a look in the implementation to confirm.

I add a second titan/ship entry to Yela with chance 10, not flagged as main, and expect daymar, yela, yela, station. Placing yela twice between daymar and station means the ordering (probably by chance or by main flag) has to hold up with duplicates. The fps assertion stays the same, because the new entry is ship-only. Other assertions that count Yela's ores or ore types may shift with the extra entry, so I need to re-check them against the fixture.